The simulator's address box only takes the area-prefixed forms it already knows, such as MW10 or M5. Users coming from other Modbus tools expect to type classic references like 40001, 30001, 10001 or 00001, a register bit like 400101.3, and a D prefix for holding registers. Today these are rejected. A PLC-style bit address such as M1.3 is also refused outright. The box should accept all of these. A reference should count from 1, so 40001 is the first holding register, and M1.3 should mean the same bit as M103.

The parser works from one regex that demands an area prefix: the M-family letters, Q, I, V, B, T, C, and two odd forms, 4W… .4X and 4D. After the area it takes a decimal offset and an optional one-digit hex bit. The area maps to a code through Codes, and the offset is taken as-is within 0..65535. A bit suffix on a bit area is rejected because MbDevices.IsBitArea says those areas address single bits through the offset. So 40001 has no area the regex knows, and M1.3 is refused on purpose.

I want the leading digit of a Modbus reference to act as the area. I'll make the area group optional and add a single 0, 1, 3 or 4. That digit is guarded by a lookahead: it must be followed by exactly four or five digits, then an optional bit suffix, then the end. This keeps a short bare number like 100 from losing its first digit to the area. I'll also add D and drop the 4W and 4D forms. The device table's aliases need to list "0"/"1"/"3"/"4", D and the letter prefixes under the right Modbus areas. Codes is probably built from those aliases, but I should confirm that. When the area is a single digit, the offset counts from 1, so I subtract one before the range check. That makes 40000 fail as out of range.

For bit areas, I'd rather give M1.3 a meaning than keep rejecting it. The bit is parsed and range-checked exactly as now. Then, for a bit area, a bit above 7 is an error, and otherwise the offset becomes offset×100 + bit, checked against 65535. BitIndex goes back to -1, since the result is a plain coil or input address. A hex suffix A–F on a bit area fails the 0–7 rule. The error text reports the raw input `u`.

Tests should pin down these cases. 40001 is holding offset 0. 400101.3 is holding offset 100, bit 3. 30001 and 00001 land in input registers and coils at 0, and 40000 is refused. D5 is holding 5, which the ST logic test relies on. M1.3 equals M103, and M1.8 is an error. A five-digit number like 12345 now reads as discrete input 2344, and a test should fix that so it doesn't change silently.